The game's shared static fields have cryptic one- or two-letter names: ScoreNew.t, high.ap, sound.aw and help.i. A reader can't tell what each holds without tracing every use. Give them descriptive names so the score, highscore and menu logic and the tests that check it read clearly. Behaviour must stay exactly the same.

ScoreNew.t is the integer score: Update sets it to (int)score each running frame, shows it as "Score: " + t, and uses it to compute d and the speeds. high.ap is a 0/1 flag that is set when the stored "high" value is beaten, and it lets the label refresh while paused. sound.aw holds the sound on/off state, and help.i seems to record a click on help. I'm renaming them to ScoreNew.points, high.record, sound.on and help.clicked. This is a pure rename. I'm not changing the fields' types or the 0/1 int convention, because changing those would turn a rename into a behaviour change. The [NonSerialized] static attributes stay as they are.

Since these are public statics, every reader has to move together. That includes high's Update, facebook's description in its field initializer and in OnMouseDown, ScoreNew's volume check on sound, and the comments that name the old field. The tests in the play tests and menu tests also read these fields directly, so they need the new names. They should keep asserting the same things: the share URL contains the points, the score label equals "Score: " + points, the "high" pref tracks points, and speed steps after 50 points. I still need to check the sound and help classes and any other callers.